There is no test saying what happens when a survey list name contains a character with a code above 32767, such as a full-width letter. We want a regression test that pins the current outcome, so any change in how such names are saved gets noticed.

Saving a survey list for Types.Survey_SDT270 goes through frmSurveyList and its cmdOK_Click handler. As I understand it, a name with a character above 32767 is stored without that character. Where that character gets dropped (the form, the business logic or the data access) still needs a look. I only want to fix the end-to-end result, not the mechanism. I also don't want to argue here for whether dropping it is right. The test is there so that any later change to this is made on purpose and shows up in the suite.

The test drives the real form: it sets the single TextBox on it and invokes cmdOK_Click through AlarmTests.Run. A Timer with a 50 ms interval closes any modal forms, so a message box can't block the test. The name starts with a full-width letter, and Point("0x020A").NodeID is appended so the name is distinctive. The test then asserts that CurrentStatus is Completted. It reads the list back through SurveyListBusinessLogic.RetrieveSurveyList using frm.LastSavedListID and expects the name without its first character. Using the stored value, not the textbox, is what makes this worth checking.